Loading UI customization data for a screen that has no parent fails with a GeneralError, because the code still tries to look up a parent screen that does not exist. Separately, when a parent does exist, the parent-items query gets fewer parameters than the same query gets for the screen itself. Top-level screens should load normally, and parent items should be fetched consistently with the screen's own items.

In the else branch, the code always builds a UI_ID lookup with intPUIId and overwrites iUIType with the parent's type. For a screen with no parent, intPUIId stays at -1, the lookup fails, and the whole call ends with GeneralError. Nothing about a parentless screen needs parent data, so I will guard the branch with intPUIId > 0 and skip it entirely. That is simpler than catching the failed lookup, and it leaves iUIType holding the screen's own type instead of having it overwritten. I will rewrite the comment to say the block is skipped rather than that it fails.

Inside that branch, query 5 for PARENT_UI_ITEMS gets only intPUIId, the language-specific display name field and UIItemCategory. The screen's own call gets five parameters. If the SQL template uses positional placeholders, the category probably ends up in the wrong slot. I will add DisplayName and ObjectType between the display name field and UIItemCategory so the order is the same on both paths. I still need to check that the screen path really uses that order.

Tests should cover three cases. A parentless screen should load without GeneralError and keep its own UI type. A screen with a parent should return its parent items. The SQL for query 5 should be built with all five parameters.